The chunk poster in the cleanse API still talks to helpers that belong elsewhere. It logs through the UI layer's order logger, reports progress through an old global hook, and calls status, reader and web-helper members that the engine's own types do not offer. It should build and run against the engine's own reader, status, web helper, logging and progress messages, so it no longer reaches into DataUI. Each posted chunk's result should also carry a checksum of the chunk's data, so that a chunk read again for its results can be checked against what was sent.

Today the poster sets the shared static `ProcessingStatus` through `ProcessStatus.CreateNew()`, `Update(...)` and `SetException(...)`. It posts with `webHelper.SendSuppression(jobId, chunK.AsChunkDto())` and logs failures through `SydaVan.DataUI.Order.OrderLogger`. It sends progress to `ProjectProgressGlobal.ProgressGlobal`. It also asks the reader for `Count`, `GetTotalChunks()`, `GetTotalRecordCount()` and `TotalChunks()`. These are the names this code expects, but the engine's own types expose different ones: a `ProcessStatus` with settable `Status` and `ExceptionClass`, a reader with `ChunksYielded` and `TotalInputProgress`, records keyed by `URN`, `webHelper.PostChunkAsync` taking the persons built by `OutputRecord.ToRequestPersonsFromChunk`, the class's own `Log`, and `ProcessMessages.DisplayProjectProgress`. The engine should not depend on a UI-side logger, so I am moving every call onto the engine's own members and leaving the flow as it is.

The control flow stays the same. Cancellation is still checked against `GlobalCancellationTokenSource.Ct` and recorded as `UserCancelled`. Any status other than `InProgressPosting` still makes `PostChunk` return null. An `ApplicationException` still records `Exception` along with the exception object. The audits now compare `checkMatchCount`, `buf.Count` and the receive loop's bound against `ChunksYielded`. `_completedChunks` and `_suppressCount` are overwritten from `ChunksYielded` and `TotalInputProgress` on each chunk. `Ct` now builds a new token on every read from `ProcessMessages.RefreshUserCancelledProcessing()`, so each cancel check consults the handler. That matches how the loops already poll it.

One point needs care. `ReportProjectProgress` used the reader's `Count` both as its early-exit guard and as `TargetRecordCount`. I am switching both to `TotalInputProgress`. If that property is a running count of records read so far rather than a fixed total, the target will grow while the pass runs. That is probably acceptable for a progress display, but I want to confirm its meaning on the reader. The existing comment already notes that `CurrentRecordCount` counts chunks while the target counts records, and I am not changing that.

For the checksum, I set `postResult.Md5` from `RestClient.ReportClient.ComputeMd5Checksum(chunK.BinaryValue())`, which gives lower-case hex. I compute it right after a successful post, where the `PostResult` is built, so the hash matches exactly the chunk that was sent. Null results never reach that point. `chunK[0].URN` still assumes a non-empty chunk, as the comment says. If `BinaryValue()` ever returns empty data, the hash is the known empty-input value rather than an error.

Other places have to follow. The class that copies the poster's counters must read `CurrentInputProgress` in place of `TotalInputProgress`, and the report-total summing uses each result's `Count`. The new `AppState`, `SessionHasExpired` and `GlobalCancellationTokenSource` helpers all route through `ProcessMessages.RefreshUserCancelledProcessing()`. `PostResult` needs a settable `Md5`, and `Log` needs an `Error(exception, message)` overload alongside the message-only one. Both still need a check.

A test should cover several things. With a fake web helper, it should check that each `PostResult` carries the MD5 of that chunk's `BinaryValue()`. An `ApplicationException` from the post should leave `Status` as `Exception` with `ExceptionClass` set, and the call should return null. A cancel request should turn the status to `UserCancelled` and stop the posts. A reader whose `ChunksYielded` differs from the posted count should give `ChunkAuditError`. A progress event should reach `DisplayProjectProgress` with `TargetRecordCount` equal to `TotalInputProgress`, and no event should fire when that value is zero.